The FlexReport data-source code only builds for the XAML flavour, because it lives in C1.Xaml.FlexReport and refers to C1.Xaml.Document types directly. We want the same source to compile for a WinForms build as well. In that build it should sit in the C1.Win.FlexReport namespace and use the C1.Win.BeldaTor document layer. The XAML build must keep behaving exactly as it does now, so both products can share one codebase.

This data-source class is hard-wired to the XAML product. Its namespace is C1.Xaml.FlexReport. The defaults c_DefDataProvider and c_DefRecordSourceType use fully qualified C1.Xaml.FlexReport.DataProvider.Auto and C1.Xaml.FlexReport.RecordSourceType.Auto. GetPropsTable returns C1.Xaml.Document.Serialization.IC1PropsTable. Because these are fully qualified rather than picked up through a using, changing the namespace alone is not enough for a WinForms build. Each of those spots names the wrong assembly's types.

I'll follow the pattern the sibling FlexReport files use: wrap each XAML-specific spot in #if WINFORMS / #else / #endif. Under WINFORMS the namespace becomes C1.Win.FlexReport, the enum defaults point at C1.Win.FlexReport, and the props table type is C1.Win.BeldaTor.Serialization.IC1PropsTable. The #else branch keeps the current XAML code unchanged. Adding type aliases might look tidier, but it would break consistency with the other files and with the base class override signature those files use. The override has to match whatever GetPropsTable the base declares under WINFORMS, so that base class probably needs the same treatment and is worth checking. The test that matters is that both configurations compile, and that the data source under WINFORMS still defaults to DataProvider.Auto and RecordSourceType.Auto.